The account state in this class can be reached under several names at once. The account slot table, the on-net account, the off-net account and their two credential entries are each reachable through a cluster of interchangeable names, some of them unclear strings. Reading code that touches accounts means working out that several names point at the same object. I want one clear name for each of these five things, used the same way everywhere, with no change in behaviour: the same fallback, credential counting, user-ID setting and slot lookups.

Right now the account table is a field called acc_config, and four properties return it: mdict_AccConfigTable, accountConfigs, m_AccountPool and account_config. The on-net account lives in a field called account. Four ref-returning properties reach it, among them temp_account_config, m_AppUserAccount_Onnet, mobj_CurrAccInfo and one whose name is unclear. The off-net account and the two credential fields follow the same pattern. In this file, AllocateTempAccount, AllocateTempOffnetAccount, setUserID, setUserIDOffnet, getUserID and the user-data fallback all go through the temp_* and cred_info style names. Other files use different names for the same objects.

I will keep one name per object and make it the field itself: accountConfigs, m_AppUserAccount_Onnet, m_AppUserAccount_Offnet, m_CredentialsOnnet and m_CredentialsOffnet. Those names are already used in other regions, so making them canonical spreads fewer edits. The alternative is to keep the fields and trim down to one alias each. That still leaves a property standing in front of a field, which is the indirection I want to remove.

The main thing to get right is the ref passing. setUserID takes the account by ref, and it currently works because the aliases return by ref. Passing the field by ref has the same effect. Assigning a new PjsuaAccConfig through a ref-returning property also writes the backing field, so assigning the field directly behaves identically. The lookup near line 349 must still fall back to the on-net account when the slot is null. The allocation methods must still add exactly one credential and raise cred_count, because that code indexes cred_info. Every use of the old alias names across the project has to move to the new names, including the unclear ones. I still need to search the project to confirm none remain before the alias block is deleted. The comments that mention the old names also need updating.

A test should allocate the temporary on-net and off-net accounts and check that each has one credential and a cred_count of one. It should then confirm that setUserID and setUserIDOffnet change the right account. Finally, it should check that the user-data lookup returns the on-net account for an empty slot and the configured account for a filled one.